The device claims handler builds a fresh device claims token, but nothing tells the rest of the client when it does. The code that sends the user's tokens to the gateways has no way to hold the current device claims token or to learn that it changed. That code needs to stay in step with every rebuild so gateways always get current device claims.

Today DeviceClaimsHandler takes an ISystemInformationProvider and keeps a DeviceClaimsToken property with a private setter. StartDeviceClaimsUpdateAsync builds that token from the device id, hostname and OS name, runs no device scripts, and returns a completed task. The token is reachable only through the concrete handler or IDeviceClaimsHandler, and a rebuild sends no signal. The gateway-facing side, which probably includes the new site and gateway logic wired up in the sites tests, would have to poll or hold a reference to the whole handler.

I want a small consumer interface, IDeviceClaimsTokenConsumer, declared beside the other provider interfaces. It has the token and a DeviceClaimsUpdated event. The handler implements it, so whoever builds the handler can hand it to consumers without exposing the update method. The event fires right after the new token is assigned, so subscribers read the same value they receive. I use the null-conditional invoke so an update with no subscribers still works. Handlers in other clients that implement IDeviceClaimsHandler probably need the same interface, and that still needs a look. A test should check that StartDeviceClaimsUpdateAsync raises DeviceClaimsUpdated once, with a token equal to the DeviceClaimsToken property.